An audio series waits the wrong padding before the first clip of the next step: it uses the finished step's padding instead of the next step's. A single sound reactivated with no start delay and no play-on-awake does not play again. Both behaviours should be fixed and covered by tests.

In at_AudioSeries, the check that picks the padding after a clip ends compares currentAudio against the sequence Count before currentAudio is incremented. That test is always true, so the current step's timePadding is always used, and the next step's padding never applies. The fix compares currentAudio + 1 and uses >= for the last step. In at_AudioSingle, reactivation resets the birth time and nextLoopTime but probably leaves hasPlayed set, so a reactivated sound without playOnAwake stays silent. Resetting hasPlayed there is the narrow fix.

The existing series test currently runs 1.5 seconds in one go, so it cannot tell which padding was waited. I split that into 0.9 and then 0.6 seconds. After the 0.9-second run, the first clip is finished and the second is not yet active. After the 0.6-second run, the door and the second clip are active.

For the single sound, I set startDelay to 0 and playOnAwake to false on the horn, reactivate it, run 0.2 seconds, and assert it is playing.